The assignment history shown in tooltips and the lightbox panel uses the wrong set of assignment states. It picks up open_notified, open_submitted and open_failed, so assignments that were assigned, approved or rejected are missing from the history users see. The history should reflect those real outcomes.

Right now the history-building loop adds an assignment to the tooltip and lightbox only when its status is Completed, open_notified, open_submitted or open_failed. Nothing else gets an entry, and the comment says started and other assignments are skipped on purpose. The problem is that the three open_* states don't match the workflow states we actually care about. The related code around this is moving to the newer workflow enums: WFProcessState, WFActivityType, and separate ApprovedVote and RejectedVote approval types. So the history filter should key on Assigned, Approved and Rejected next to Completed.

I'll leave the shape of the condition alone and just replace the three open_* members with Assigned, Approved and Rejected. That way the four-state rule in the comment still holds. I need to check that those members exist on WFAssignmentState. A test should confirm that Assigned, Approved, Rejected and Completed assignments appear in both the tooltip and the lightbox, and that a started assignment appears in neither.